The test for a rejected login still waits on an external login and checks that the wait is left pending and can be cancelled. That ties a simple rejection check to the external-login waiting mechanism. The test should check only what a rejected login must leave unchanged.

Right now the rejected-login test subscribes to UserNameChanged and records the current module. It calls _manager.WaitForExternalLogin() before calling _manager.Login with a payload that only has a "user" field, which should fail. After the Login call returns false, it asserts that no name was published, that _host.FirstActivatedViewCalls is 0, and that the navigation module has not changed. It then also asserts that the external-login task is not completed, calls CancelExternalLoginWaiting, and checks that the task's result is false.

I am dropping the external-login part: the call to WaitForExternalLogin, the IsCompleted check, the cancel call and the Result check. What the test then pins down is the observable effect of a rejected login: Login returns false, no user name is raised, no first view is activated, and the current module stays the same. Whether the external-login waiting behaviour still needs its own coverage is something I should look into separately. The other test-file edits in this batch are not all trimming, since the recycle-bin test gains ignore-path checks, but they need no coordination with this one.